Sending a command that adds a truth-table cell (a camera preset paired with a controller) to a configuration's camera does nothing when the camera is addressed by its room location. The camera cannot be resolved, so the cell is never stored. Such commands should land on the right camera, and a test should prove it.

The configuration's local-object lookup walks a chain of collections and falls through each one with `if (obj == null)`, with `VirturalReferences` among them. Camera objects are probably not in that chain. So a `CAddTruthConfigCmd` whose `CameraRoomLocationID` points at a camera under the configuration finds no object and is dropped. My fix adds the `Camera` collection to the lookup using the same pattern as the other collections: `Select(o => o.GetLocalObject(locationid)).FirstOrDefault(found => found != null)`. I place it just before the virtual references so that a real camera wins over a reference. I could special-case the command handler, but extending the general lookup also resolves other camera-addressed commands and any objects nested inside a camera.

In the existing manager test, after the preset rename, I take `kernel.GetActiveConfig().Camera[0]` and send a truth config. It pairs `presets[2]` with the unit as controller and sets state 1, addressing the camera by a cloned room location. I then assert that the camera's `TruthConfig` holds exactly one entry. Whether a duplicate add replaces the entry or appends a second one still needs a look.